Two form test classes each carry their own private copies of the reflection helpers that read a form's private fields and invoke its non-public handlers, and the copies have already drifted apart in return type. Keep one shared version that every form test uses.

This test class defines private static Get, which walks a dotted path of instance fields (public or not), and Call, which finds a non-public instance method by the runtime types of its arguments, invokes it and returns the result. Another form test class holds a near copy whose Call returns void. The helpers are identical apart from that, so any fix or extension would have to be made twice, and a third form test would likely copy them again.

I'll move both into one internal static class in the Tests namespace and import it with using static in each test file. That keeps existing call sites like Get(f, box) unchanged, whereas a base class would force the tests into an inheritance they don't need. Call keeps returning object, and callers that ignored the void result still compile. Once the helpers are gone, the System.Reflection and System.Linq usings in these files may be unused and need a look. The tests themselves should behave the same.